The test for the model browsing dialog only checks that declining the first confirmation returns nothing and leaves the path alone. Nothing covers the accept path: choosing an exported model should return that model's name, update the path, and give a file that loads as a 3D head.

At present the test calls FifaEnvironment.BrowseAndCheckModel(ref path) after Install() and answers the dialogs with a refusal. It then asserts a null result, an unchanged "/tmp" path and a single "Confirm" caption. It never exercises what happens after the user says yes, so a regression in returning or storing the chosen file would go unnoticed. I am extending the same test rather than adding a separate one, and renaming it to cover both outcomes, since both branches share the install setup.

For the yes branch I use TestSupport.NewFolder and export Models.SpecificHead from zdata into that folder, then point path at it. I answer the dialogs with DialogResult.Yes and the model name. The test should pin down that the result and path both equal the model, that the first caption is still "Confirm", and that exactly two dialogs appear. It should also check that the returned file is usable: building a Head3D from it with Textures and writing h.x should parse to 6 entries.